ServiceFactory does not keep its service registry. Each remote lookup through GetService rebuilds the shared registry from scratch and swaps it in, because the "not registered" state is never cleared. GetLocalService ignores the shared registry and resolves from a brand-new, empty container. That means repeated work on every call, and a window where another caller can see a half-filled registry. I want the registry built once and fully populated before anyone can see it. Later GetService and GetLocalService calls should reuse that same instance, so lookups are consistent and cheap.

Today RegisterService starts by assigning a new ServicesContainer to the public static _mapServer. It then checks notRegistered, and if it is set it adds the seven mappings: IMobileFundService, IMobileExpenseReimb, IMobileCommonService, IMobileDiagnose, IMobileDiagnosePermission, IMobilePayService and IMobileAmoebaService. Nothing ever sets notRegistered to false, so the check always passes. Its own comment says every remote lookup through GetService runs RegisterService and rebuilds the registry. GetLocalService also calls RegisterService when needed, but then throws that work away. It resolves from a new ServicesContainer instead of _mapServer, so the local path never consults the mappings at all.

The root cause has two parts. The flag that should gate registration is never cleared, and the shared field is published before it is filled. Between the assignment and the last Add, any other thread reading _mapServer sees an empty or partial container. Even single-threaded, each call throws away the previous container, so nobody can rely on holding a stable registry.

My fix is to build the container in a local variable and add all seven entries to it. Only then do I assign it to _mapServer, and after that I set notRegistered to false. I mark notRegistered volatile so the write to it comes after the write to _mapServer for other threads. A reader that sees false then also sees the fully built map. GetLocalService then resolves from _mapServer, still with typeof(T).AssemblyQualifiedName and an empty url, so it uses the same registry as the remote path. I considered a lock or a Lazy<ServicesContainer>. Either would guarantee a single build, but both reshape the class more than needed. _mapServer is a public field that callers and tests read directly, and I want to keep its type and visibility as they are.

The remaining concurrency edge case is two threads that both see notRegistered as true at the same moment. Each builds its own complete map and assigns it. The last write wins, and both maps hold identical entries, so no reader ever sees a partial one. It is duplicate work only during first use. RegisterService still allocates a ServicesContainer before checking the flag. Once the flag is false, that object goes unused and _mapServer is no longer replaced. It is a small waste I can live with, but it is worth noting.

The doc comments on _mapServer, GetLocalService and notRegistered all describe the old behaviour, so they need rewording to match. Other code that touches _mapServer or notRegistered directly, for example code resetting state between tests, probably deserves a look. After the first registration, clearing _mapServer alone would no longer trigger a rebuild.

Tests should keep asserting that GetService resolves each of the seven interfaces to its concrete type. They should also pin down the new guarantee. After the registry exists, capture ServiceFactory._mapServer, perform another GetService lookup, and assert it is the same instance, not a replacement. A similar check for GetLocalService would be worthwhile: it should resolve through the shared registry after registration.